Retrying a batting quest currently carries over the previous game's tallies. Hits, doubles, triples, home runs, the earlier score and per-batter performance all persist. A retry on a stage with no out limit also starts with the wrong out count. A retried game should start clean, exactly like a fresh one.

In BattingQuest.Start, the ball count and out count are set up from the stage. However, hitCount, twoBaseHitCount, threeBaseHitCount, homerunCount, beforeScore and batterPerformance are never reset there. When the same quest object runs again after a retry, the old tallies leak into the new game's missions and results. I'll zero those counters and give batterPerformance a fresh 4×10 array at the top of Start. This probably fits the retry path better than resetting at the caller, since every new run passes through Start. I still need to check whether BattingBase initialises any of these itself.

Resume has a separate bug. It sets outCount to 3 minus out_limit unconditionally, so a stage with out_limit 0 resumes at outCount 3, which is already three outs. Start treats 0 as "no limit" and uses outCount 0. Resume should apply the same rule. A test should play a quest, retry, and check that the counts and mission text start from zero. It should also check that a no-out-limit stage resumes with zero outs.